The serial settings view model still shows its baud rate in the property grid through the enum description converter from the globalization library. It should use the shared enum display converter in the common converters namespace, so this property lists and localizes baud values like every other enum setting and the view model no longer depends on the globalization library.

Right now the BaudRate property is marked with TypeConverter of EnumDescriptionConverter, and the file imports Tormera.Globalization for it. The project is moving enum display converters into Tormera.Common.Converters, so this view model should point at EnumDisplayTypeConverter in that namespace. That reference drives what the property grid shows for each Baud value and how typed text is turned back into a Baud. I am only swapping the converter attribute and the using directive. The category attribute and the default of Baud.Baud115200 stay as they are. I could keep the old converter beside the new one, but that leaves two ways to display enums.

I should still check that nothing else in this file needs Tormera.Globalization. I am assuming LocalizedCategoryAttribute comes from Tormera.Common or another namespace that is still imported, and I need to confirm that. I also need to check that the Baud members carry whatever attribute the new converter reads, probably a display attribute. A test should confirm that the converter turns Baud.Baud115200 into its display text and reads that text back to the same value. It should also confirm that a Baud value with no display attribute still converts without throwing.